Skipping the tutorial while a step is running leaves that step recorded on the player as still running, so after a reload it looks half-active. Resetting the tutorial afterwards also fails to start it again. Skip and reset should both hold up across a reload.

CompleteTutorial sets Player.TutorialKeyCompleted to the last step's Id and clears m_currentTutorialStep and m_stepRunning. It never clears Player.TutorialStepRunning, though. If M01 is running when the cheat menu's Skip Tutorial fires, the persisted player still names M01 as running. A fresh engine built from that player then probably picks it back up. I'll null Player.TutorialStepRunning there, next to the in-memory flags.

Reset clears TutorialKeyCompleted and the step fields and then calls FindNextStep. It leaves m_outOfSteps as it was, and that flag is probably already set once the tutorial ran out or was completed. In that case no new step ever starts. I'll clear m_outOfSteps before FindNextStep.

The test starts M01, completes the tutorial and reloads through NewEngine. After stepping time, nothing should be running and StartNextTutorialStep should return false. Then it resets, runs M01 and deactivates it, and checks that M02_Name becomes the running step.